Two problems in the CZI-to-TIFF batch converter. First, closing or unloading the window while a conversion is running can throw an exception if the converter process has already exited or cannot be killed. Second, when no selected file is left pending, the start button and the folder and file choosers stay disabled, so the user cannot start another run. Closing should be quiet, and the UI should come back ready to use.

Window_Closing and Window_Unloaded both check exeProcess for null and then call Kill on the field. That fails in two ways. The field is read twice, so the background conversion can change it between the check and the call. Kill itself throws InvalidOperationException when the process has already exited, and Win32Exception when it cannot be terminated. I take one local copy of the field and wrap Kill in a try that ignores exactly those two exceptions. In both cases there is nothing left to stop, so swallowing them is reasonable during teardown. I don't add a HasExited check, because the process can still exit between that check and Kill.

In the start path, when fileList.NextIndex returns -1, the current comment admits that the controls stay disabled because no Done event follows. I add an else branch that sets Label1 to "All requested files converted." and re-enables StartButton, FileChooser and PathChooser, then calls EnableUI. EnableUI may already cover some of these controls; that still needs a look. A test should pin that starting with no pending selection leaves the controls enabled, and that closing the window after the process has exited does not throw.